The shield test sets up its player and monster by hand. It repeats the same spawn stats and the same run-in as the shared fight setup, but it has to customise the monster, and the shared setup gives it no way to do that. The setup should be written in one place, so that tuning the fight stats or the settle time cannot leave this test behind.

The `Fighters` helper spawns a Player with 5000, 1000, 0 and a Monster with the requested hp plus 10, 1000, 1f. It then runs 1.25 seconds and hands back the player, with the monster as an out parameter. `AShieldTakesTheBlowFirstAndTheCreatureOnlyStaggers` needs the same pair, but its monster must carry a shield: `m_hasShield` true and `m_shieldHpRate` 0.3. `Spawn` already takes a prefab callback for this, while `Fighters` does not. So the test copies every spawn argument and the `Run(1.25f)` itself, and it drifts silently if the helper ever changes.

I'll give `Fighters` an optional `Action<CreatureScript>` that defaults to null and pass it straight through to `Spawn`. Existing callers keep their behaviour as long as `Spawn` treats a null callback as "no customisation", which I think it does, because it has an optional last parameter. The shield test then calls `Fighters(out monster, 1000, shielded => ...)`. I'll keep the explicit 1000 hp so the test's "300 shield holds 300 of the 400" arithmetic stays obvious. No new test is needed. The existing shield assertions should pass unchanged, which confirms the setup is equivalent.